In the command console, typing "tap", "point" or "send" with no object name fails instead of giving a useful message. Also, "show" with a name that matches no active object does not say so. Both cases should print a clear message and keep the console running.

Right now `target` is looked up with `Find(w[1])` for any command that has a second word, except drag, wait, scroll and focus. The null check only covers tap, point and send, and it prints "no active object " + w[1]. When one of those three arrives alone, `target` is null and building that message reads w[1] past the end of the array. That is the crash. "show" with a bad name passes through with a null target and reports nothing, although "show" alone is valid and probably means something different. I will decide up front which commands name an object: tap, point and send always, and show only when it has an argument. Only those get a `Find` lookup and the not-found check. If the name is missing, the message becomes the command plus "needs an object's name".

Other commands no longer get a lookup, so I still need to check the handlers inside the try block to make sure none of them read `target`. Tests should pin down four cases. A bare "tap" prints the needs-a-name message and does not throw. "show nosuch" prints "no active object nosuch". A bare "show" still runs with a null target. "tap" with a valid name still resolves its object.